The method in the ability-set unit panel that builds the equipped-ability icons uses a shared loop counter named `i2` across three loops: placing abilities into slots, setting up each visible slot's icon, and hiding the leftover icons. The name says nothing, and the suffix suggests a second counter that doesn't exist, so readers have to trace all three loops to see it is the slot index. Give the counter a plain name and keep the method's behaviour exactly as it is: slot placement, button registration, tutorial greying, lock counts and hiding the extra icons.

The method declares one integer, `i2`, before any loop, and a comment says why: the final loop hides the remaining icons starting where the slot loop stopped. The first loop walks `abilitList` and uses the counter only to index that list. Each ability's `GetUnitSeq()` is its slot, and that decides where it goes in `setAbilityList`. The method returns false if that slot is outside the shown slot count. The second loop runs the counter from 0 to `setNum`. There it is the slot index for `m_abilityIcons`, `m_abilityIconList`, `setAbilityList` and `SlotLimitBreakNum`, and the button priority offset from `btnPriTop`. The third loop has no initialiser and continues from wherever the counter stands up to `m_abilityIcons.Length`, deactivating each icon.

Nothing is broken here. The issue is the name. `i2` reads like the second of two counters, but there is no `i` in this part of the method, and the value means "current index" in every loop. I want a name that says it is an index and does not hint at a sibling. `idx` is short, fits the existing style, and keeps the long lines at about the same width.

Another option is to give each loop its own counter and pass the start index to the hiding loop explicitly. That could look cleaner, but it changes the structure, and the existing comment explains on purpose why the variable lives outside the loops. The hiding loop relies on the counter equalling `setNum` when the slot loop finishes normally. Splitting the counters would mean restating that value by hand. So I keep the single declaration, the comment's reasoning, and every loop header as it is, and only rename. The comment above the declaration names the variable, so it must change too, or it will point to something that no longer exists.

The edge cases come from sharing the counter, and a rename keeps them all. The second loop has an early `return false` when an icon list entry is null, so the hiding loop is never reached in that case. It also uses `continue` when the icon has no `AppMenuAbilityIcon`, which still advances the counter normally. The first loop leaves the counter at `abilitList.Count`, but the second loop resets it to 0, so that value never leaks through. The tutorial check `idx > 0`, the `idx < abilityNum` branch and the `SlotLimitBreakNum[idx]` lookup must read exactly as before, with the same comparison operators.

Nothing outside this method should need changes, since the variable is local. The only extra check is that no other local in the method is already called `idx`, which would cause a compile error or a shadowing conflict. I need to look at the rest of the method body to confirm that. Every use must be renamed, including the `this.m_abilityIconList[...]` argument to `RegistButton` and the `m_abilityIcons[...]` access in the hiding loop. A missed one simply won't compile, which makes this change easy to verify.

A test should confirm the behaviour is unchanged. Equipped abilities land in slots by `GetUnitSeq()`, and an out-of-range slot returns false before any icon changes. A second Initialize does not register buttons twice. Priorities are `btnPriTop` plus the slot index. Before the tutorial ends, empty slots past the first and all locked slots are greyed out. Locked slots get `limitNum` equal to the slot's limit-break requirement minus the unit's current count. Icons from `setNum` up to `m_abilityIcons.Length` end up inactive.